The look display service no longer matches the shared health-check and firmware-install vocabulary. The framework has moved to a smaller, standardised set of health states and error codes, and the firmware installer now reports different stage names. Until this service follows suit, it will not build against the updated framework. Once it does build, it should report its health the same way as the other media services. The service should keep its current behaviour unchanged: the same state after each failure or success, and the same firmware progress percentages at each equivalent stage.

Today this service declares its initial health in the HealthCheck attribute as HealthCheckState.Ok. Initialization can fail in two places. In each, it sets the state to Failed and records an error code: ConfigurationError when the configuration step throws, and InitializingError when the later initialization throws, which is also logged. After each of those steps succeeds, it checks whether the state is still Ok and, if so, moves it to Alerted. The first of those checks sits inside a try with an empty catch. The firmware-update handler turns installer stages into m_FwUpdateProgress. It maps ChecksumOk to 10, FoundValidFiles to 19, Uncompressing to 20 and Unpacking to 30. InstallProgress maps to 30 + (progress * 70) / 100, and Complete maps to 100.

The problem is purely one of names. The health enum now uses lowercase states: healthy, degraded, critical and unknown. The error codes have been folded into a few generic categories. The sibling services are being moved to the same scheme. Audio playback, video input and snapshot recorder all map Failed to critical and Unknown to unknown. They send configuration-load failures to invalid_data_format and initialization failures to initialization, and the video input service sends native-call failures to internal_error. I want this file to use the same mapping, so that a dashboard sees identical codes for identical causes. That gives Ok to healthy, Alerted to degraded, and Failed to critical. ConfigurationError becomes invalid_data_format and InitializingError becomes initialization. The attribute's default becomes healthy, not unknown. Other services start at unknown, but this one starts at Ok today, and I am not changing its starting state in a rename.

I could add aliases or a translation layer so the old names keep compiling. I would rather not. The framework is moving to a single vocabulary, and aliases would leave two spellings for the same state across the codebase. A direct rename keeps each comparison and assignment exactly where it is. The healthy-to-degraded transition after initialization then behaves as before. I am not reviewing whether that transition is right here. The existing comment still talks about Ok and Alerted, and it will read oddly after the rename, so I should reword it to the new names.

The firmware stages are the part that needs judgment. The installer's stages are now a validation sequence followed by install and success states. I map them in order: ValidationStarted to 10, ValidationCompatibilityPassed to 19, ValidationRequirementPassed to 20, ValidationComplete to 30, SlaveInstallStarted to the scaled range, and UpdateSuccess to 100. The percentages and the 30-to-100 formula stay as they are. One edge case needs checking. The scaled branch relies on the progress argument, so I still need to confirm that the installer sends a meaningful progress value with SlaveInstallStarted. If it only fires once with zero, the bar will sit at 30 until success.

Other callers need a look too. Anything else in the project that still names the old health states, error codes or install stages has to be updated in the same pass or the build breaks. Anything that persists or compares these values as strings would also see different text after the rename.

A test should drive each installer stage and assert the resulting m_FwUpdateProgress: 10, 19, 20, 30, then 65 for progress 50 at the install stage, and 100 on success. Two more tests should force the configuration and initialization failures and assert that the state is critical, with invalid_data_format and initialization recorded respectively.